The main menu's joypad mode toggles wrongly. When joypad control should stay on, the menu drops back out of it on the next frame. The action lists meant to run on entering and leaving joypad mode never fire. The menu should enter joypad mode when the movement method is Direct, run its "force" hook once, and leave only when the method changes away, running its "release" hook once.

In MainMenuController's update, the first branch turns JoypadControl on when the Direct-movement condition holds and it is currently off. The else-if, though, only checks that JoypadControl is true. So on the very next frame, when the first branch's `!JoypadControl` fails, control falls into the else and flips it back off. The flag oscillates every frame. Neither transition invokes forceJoypadActionList or releaseJoypadActionList, so designers' hooks never run.

I'll guard the release branch on settingsManager.movementMethod not being Direct as well as JoypadControl, which makes the two branches mutually exclusive and stable. Each branch then calls Interact on its list exactly once per transition. The test should set Direct, step a few frames, and confirm JoypadControl stays true with force fired once and release zero times. It should then switch to PointAndClick, step again, and confirm JoypadControl is false and each list fired exactly once. Stepping several frames is what catches the oscillation.